The web shop's move-tasks request has no test. When a customer buys a product, the host organisation's tasks for that product should move into the customer organisation's task list. The role assigned on each task should carry over, the buying admin should get that role, and the role should list the moved task. Tasks for other products must stay where they are. I want a test that covers the whole flow from seeded data through to the user-role and role-task views, so that a regression in any of these steps shows up.

WebShopAction already handles a MoveTasksRequest carrying a product name and an admin id. The only web shop coverage here is the login-verify test against the app catalog, so nothing checks what a move actually does to the data. The move touches several things at once: each task's meta item, its property values, the user-role link and the role-task link. A unit check on one piece would miss breakage in the others, so I want one end-to-end test that reads results back through the public actions: ItemAction, ItemPropertyAction and UserAction.

The move probably matches each source task property to a target property by its implementation-term word rather than by id or display name. Nothing in the library writes such a word, so the test can't get one through the normal actions. I'm adding a Seed.TaskProperty helper to the other test file. It creates an Object-valued meta item property through MetaItemPropertyAction, then attaches a MetaItemPropertyWord with WordPurpose.Implementation_term and Live status. Building properties through the action, rather than inserting rows directly, keeps them as close as I can to what production creates. The hand-written word stays a documented exception.

The seeding has to mirror a real host and customer. I need two enterprise perspectives, "GM" and "Customer". The host gets a "GM Tasks" meta item with "GM product" and "GM Role" properties. The customer gets "Tasks" with matching properties, plus "Steps", "Roles" and "Users" meta items. The move probably looks up some of these by name in the customer perspective, which is why "Steps" is seeded even though nothing asserts on it. The role-to-task and role-to-user links also need meta item relations from Roles to the customer Tasks and to Users. I add these through MetaItemRelationRepository because the move itself doesn't appear to create them.

For edge cases, I seed two host tasks, "Audit" on product "Advanced" and "Intake" on "Basic", and move only "Advanced". That pins the filter in both directions: Audit's meta item becomes the customer Tasks and Intake's stays GM Tasks. I check both in one tuple assertion so a failure shows both values. Both tasks carry the "Manager" role through ItemPropertyAction.Put with ObjectItems JSON, the same path real callers use.

After the move, the response status code should be null, which is how success looks elsewhere in these actions. Audit's property list should hold the customer-side role property, customerRole, with exactly one value named "Manager". That proves the value was remapped onto the target property and not left on the host one. The admin's roles, read through UserAction with a tenant id, should be "Favorite" then "Manager". Favorite is probably a default role that already exists, and the test pins the exact ordered sequence, so a change in ordering or defaults will also surface. Finally, the RolesTasks view should show the Manager role with exactly one task, Audit, which proves Intake was not linked.

Outside the new helper, I only need the using directives for the item, item-property and user action namespaces. The test reuses the existing _test.Db fixture and the Seed helpers for perspectives, types, meta items and items.